On Android, the combo box renderer never builds a native spinner for a WkComboBox. The phone doesn't show the element's items in its font or at its current selection, so a choice there, such as a receipt's category, never reaches the screen. Selections made on the phone need to work and be stored.

The renderer has a constructor and an OnDraw that reads Element.ElementProperties, but it never overrides OnElementChanged. Nothing creates a Spinner, fills an adapter from the element's TextArray, or connects selection changes in either direction. I'll override OnElementChanged and return early when NewElement is null. Otherwise I create the Spinner and call SetWillNotDraw(false) so the existing OnDraw still runs. I give it a StyledAdapter on simplelistitem2 built from TextArray, with an empty list when that is null, using the element's FontFamily and ElementProperties' TextSize, or Font.Default when those properties are null. I then set the initial SelectedItemPosition. Only after that do I subscribe SpinnerOnItemSelected, and I hand Control.SetSelection to the element as SetSelectionAction so the element can move the spinner.

I haven't yet checked how SpinnerOnItemSelected passes the choice to the element; that needs a look. The test should build the renderer for the receipt's category combo, call SetSelection(3) on the spinner, and check two things: the quantity field becomes disabled, and category 3 is stored after OK.